The self-update step breaks when the program's folder path or the downloaded ZIP path contains an apostrophe. For example, a user folder like "O'Brien" makes the archive extraction fail. The update should extract correctly wherever the tool is installed.

The update batch file extracts the archive by calling powershell with Expand-Archive. It places downloadZipPath and exeDir inside PowerShell single-quoted strings and concatenates them as they are. If either path contains an apostrophe, the quote ends the PowerShell string early. The command then fails to parse, or targets the wrong path, so extraction never happens. The next line still deletes the ZIP, so the update is lost.

The narrow fix is to double every apostrophe in both paths before inserting them, because PowerShell reads '' inside a single-quoted string as one literal quote. Switching to double quotes would bring in $ and backtick expansion and would collide with the outer cmd double quotes, so single quotes are the simpler choice. I am leaving the del lines as they are, since cmd treats apostrophes literally inside double quotes. Other characters such as % or & in the paths may still need a look. A test should build the batch text with a directory containing an apostrophe and check that the extraction arguments contain doubled quotes and still point to the correct paths.